Platform checks across the UI code reach into an unclearly named nested member to ask whether the app runs on Windows or Mac. This makes each check hard to read and hard to find. Every UI check should ask a single, plainly named platform helper instead, with no change in behaviour.

In this file, a button's click handler gets an object from `_x__xxxxx_xx____x___x_xx._x_x____xx_xxx_x_x_____`. It then checks a Windows flag through the long `WelreLio._x__x__xx_______xxxxx__x._____x_xxxxxxxx_x__xx__...` chain. If the flag is true, it sets a property on the button and hooks the `Closed` event. The same chain appears in many UI files for both the Windows flag and the Mac flag. That makes each check hard to read and hard to search for. I'll point every one at `global::WelreLio.Common.PlatformInfo.IsWindows` or `IsMac`. The `global::` prefix matters because these files live under the `WelreLio.__x_x__xxx_x_______xxx_` namespace, and a bare `WelreLio.` could resolve to a nested name instead.

This is a pure substitution, so the branch logic stays as it is. That includes compound conditions such as the Mac check combined with `OSVersion.Version.Major >= 14`. I still need to confirm that `PlatformInfo` returns exactly what the old flags returned, including on Linux, where both should be false. A small test should pin down that at most one of `IsWindows` and `IsMac` is true, and that each matches the current OS.